The stop-input event for the sleep assessment exposes the night's complex values under the property name `CompleteAll`. Everything else, including the log text "ComplexAll", calls them complex values, so the name misleads anyone reading or publishing the event. The property should be renamed to match what it carries, and every publisher and the logging listener should follow.

Right now `SleepAssessmentStopInputEvent` has a `List<double> CompleteAll` property, and its doc comment says it carries the complex values gathered over the night. The listener logs it under a "ComplexAll:" label, and the publishers pass in variables called `complexAll` or the second item of the stop data. The property name is probably a typo of "Complex". It does not describe the data, and it disagrees with its own log label. I'm renaming the property itself rather than just adding an alias. An alias would leave two names for one value, and since this is an internal event class, a clean rename is cheap.

The rename breaks the build at every use, which is useful, because the compiler finds them all. That covers the DAL publisher, the Bracelet and Mattress controllers' object initializers, and the listener's `JsonConvert.SerializeObject(e.CompleteAll)` call. The log format string already says ComplexAll, so the output text stays the same. One thing still needs checking: anything that serializes the event by property name, since its JSON shape would change. There is no behaviour to test beyond a clean build, though a quick test could confirm that the logged line still contains the list.